When the source and target directories are configured as the same folder, the media organizer should refuse to run. It must leave the files where they are and create no subfolders. Today nothing guards against this, and the tool can reshuffle the very folder it reads from.

This file holds the tool's local, type-embedded view of Shell32. Its own comment says it declares only the members the tool calls, and their DispIds must match the Shell dispatch interface. It has a Folder view and an item interface exposing IsFolder, but nothing that hands back a Folder for a path. To resolve and compare source and target through the shell, I need the Shell object's NameSpace(vDir), which returns a Folder. I will declare it on a Shell interface with ComImport, TypeIdentifier, its GUID and DispId 1610743810. I am also adding an empty FolderItem interface with its own GUID, probably because a member I rely on refers to it by type.

I am keeping the embedded-interop approach instead of referencing the full Shell32 interop assembly. That matches the file's stated intent, and declaring only what is used keeps the DispId surface small. The program logic that compares the two paths and bails out still needs its own change. A test should pin down that running with identical srcDir and tgtDir leaves the file in place and creates no subdirectories.